The game-play managers and defines this skill-function class relies on have been renamed from the old ZENRERO prefix to the project's current prefix. This file still refers to the old character manager, data manager, PvP skill-function check and game-play define class, so it cannot compile against the renamed types. Skill effects, buffs, the PvP whitelist filtering, mez-avoid rolls and projectile lookup must keep working exactly as before. The file should compile against the renamed types, and the DefineGamePlay import should be declared correctly.

Right now BSSkillFunction works through a handful of globally named helpers. The static registration step calls the PvP skill-function check's Register. ApplyActionFunction and the main apply path read DefineZENREROGamePlay.IS_PVP() and, in PvP, run an effect or buff only if ZENREROPvPSkillFunctionCheck allows its Effect_ID or Apply_Type. The monster mez-avoid roll pulls the PASSIVE_1 skill link from ZENREROCharacterMgr, looks up a DBSkillPoint in ZENRERODataMgr, and adds the character's DefConfusedStateAvoid and the CASH_BUFF_AVOID_MEZ_PER status. ApplyProjectile reads DBProjectileDic from ZENRERODataMgr. Every one of those types now exists under the NGC prefix, so these references no longer resolve.

This is the same mechanical rename that BSSkillLinkItem and BSMonsterChain are getting. There, DefineZENREROGamePlay becomes DefineNGCGamePlay, ZENREROPvPMgr becomes NGCPvPMgr, ZENREROStatus becomes NGCStatus, and ZENRERODataMgr becomes NGCDataMgr. BSMonsterChain also calls BSSkillFunction.ApplyFunction directly, so this file has to be consistent with it. The rename is partial, though. ZENREROAutoHunt keeps its class name and still iterates ZENRERODataChaAutoHuntInfo, so I only touch identifiers whose targets actually moved. I won't rename anything on a guess. NGCDBProjectile is already used in ApplyProjectile, which shows some types had moved before this pass.

I considered type aliases or thin shim classes with the old names pointing at the new ones. That would keep the edit small, but it leaves two names for one manager and hides how far the migration has got. The other files are rewritten to the new names directly, so I do the same here and rename every call site in place.

The import is a separate fix. The file has `using DefineGamePlay;`, but DefineGamePlay is probably a class holding nested enums such as OBJECT_TYPE, not a namespace. A plain using directive can't name a class, so it becomes `using static DefineGamePlay;`. The existing fully qualified use, DefineGamePlay.OBJECT_TYPE.MONSTER in the mez check, still resolves the same way and needs no change. I should still check that no unqualified member now clashes with something of the same name in MessagePacket, SolriRel or FunMessagePacket, since a static import can cause ambiguous references.

Behaviour has to stay identical. The isPvP branches keep the same conditions: `!isPvP || (isPvP && ...)`, the whitelist lookups by Effect_ID and by Apply_Type plus Effect_ID, and the roll `UnityEngine.Random.Range(0,10000+1) <= tempAvoidRate`. The null guards stay too: on `point`, on `projData`, and the three-part guard at the top of ApplyProjectile. One existing quirk remains: `link` from GetActiveSkillLink is dereferenced without a null check. I'm not changing that here, but it's worth a separate look.

After that, the build should show no remaining references to the old manager or define names in the files that were migrated, while the classes that were deliberately kept, such as ZENREROAutoHunt, still compile. A test should pin down behaviour across the rename. In PvP, an effect ID outside the PvP check's list must not run, while one inside it must. Outside PvP, every registered function must fire. The mez-avoid path must read the same status bind and status type as before. ApplyProjectile must still return early when the projectile ID has no entry in the dictionary.